The play-area setup code stores the result of PlayAreaSize() in a local named playAreaSize2. The trailing "2" suggests a second value that does not exist, which makes the Standing/RoomScale check harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the wrapper calls PlayAreaSize() once and keeps the Eltalin_Vector2 in playAreaSize2. It rounds x and y to two decimals. If both equal 1, it sets playAreaType to Standing; otherwise the surrounding comment says RoomScale applies, including 0 by 0 when there is no chaperone. The "2" suffix is unclear because nothing else in the scope is named playAreaSize. I rename the local to playAreaSize and leave the call, the rounding and the comparisons alone. The same clean-up is going into other files, such as ctb becoming boolFields in GameplayModifiers.

The new local shares its name with the method PlayAreaSize(), but C# is case-sensitive, so the two do not clash. I should still check that the compiler finds no other local or field named playAreaSize in that scope. Since behaviour is unchanged, existing tests should cover it. A test that is worth keeping or adding would check the rounding edges: 1.004 by 0.996 gives Standing, and 0 by 0 gives RoomScale.